The Ash summit boss skills send their network events with bare integer codes. The spiral skill uses 101, 102 and 181, the tide skill uses 104, 108, 109 and 180, and the heat, fracture and path-hint skills each have their own numbers. Nothing in these senders says what a number means, and the receiving side has to agree with every one of them. A mistyped or reused code would fail silently. I want every event code referred to by a readable name in one place, so a reader can see what each send means and the codes cannot drift. Behaviour must not change.

In the spiral skill each event goes out through AshSkillCommon.Evt with a literal code. It sends 101 at the start, with the packed angle and radius and the warn time. It sends 181 for each burn tick on a player. It sends 102 at the end: with 0 on a normal finish, or from the finally block with 1 when the cast was cut short. The ended flag stops the finally block from sending a second end. The other Ash skills follow the same pattern with their own literals: 91–94 for heat, 103 for the path hint, 104/108/109/180 for the tide, and 105–107 for the fracture.

AshSummit already holds shared names such as BannerSpiral and BannerTide. I will add the event codes next to them, for example EvSpiralStart, EvSpiralEnd and EvBurnSpiral, plus matching names for the other skills. Then I will replace every literal at the call sites. I am choosing named constants on AshSummit over local constants in each skill file because the client-side handler probably switches on the same numbers. One shared definition lets that handler use the names too, though it still needs a look to confirm how it reads them.

Each constant must keep the exact number it replaces. Otherwise clients stop recognising the events. The payload meaning stays as it is: the 0 versus 1 end flag, the pack ids, and the warn time or burn duration in the float. It matters that the normal end and the forced end both use the same EvSpiralEnd code and differ only in the float. A test should check that each named constant equals its old literal: 101, 102 and 181 for the spiral, and likewise for the other skills. It should also check that an interrupted spiral still sends exactly one end event with 1f.